On first-time login, a user can enter a wrong password again and again. Each try gets "Invalid password" and an audit row, but nothing counts the failures or stops the user after repeated wrong entries. First-time login should track wrong password attempts per user. Once a user has failed too many times, they should no longer be handled as a normal first-time login.

Right now the first-time branch is chosen when UserDetails has firsttimelogin=1 for the user. If the hashed password does not match the users table, the branch sets status -1 with "Invalid password" and appends an AuditWeb insert. Nothing is recorded that would limit further tries. The firsttimelogin flag already lives on UserDetails, so I'll keep a per-user attempt counter there, in PWDNoOfAttmptCount. I'll add PWDNoOfAttmptCount<=4 to the same RecordExists query that selects the branch, so no separate lookup is needed. On a mismatch I'll increment the counter with an update on UserDetails, next to the existing audit insert.

The bound is checked before the increment. So tries made while the count is 0 through 4 enter the branch, and once it reaches 5 the branch is skipped. I still need to check which else-branch such a user falls into, and whether that gives a sensible message. The column must exist and default to 0. If it is NULL, adding 1 leaves it NULL, and PWDNoOfAttmptCount<=4 is never true, so the branch is never entered. I should also check whether a successful login or a password reset clears the count. A test should show that after five wrong first-time passwords, the next attempt no longer takes this path, and that the count rises only on a mismatch.